When an LCA export file contains several CATSpecContainer packages, the version UUID is taken from whichever comes first, even a settings container. The version should come from the ENOVIALCA.DATA package, as elsewhere, so imports report and use the right version.

In the PPRXMLFileCheckerNameSpace reader, the loop that looks for the version only tests the Type attribute. It reads pkgName but never uses it, so the first CATSpecContainer of any name supplies the Uuid and the loop breaks. The comment next to it says this outright, while the constructor already requires the name ENOVIALCA.DATA. An export that puts ENOVIALCA.SETTINGS before the data package therefore reports the settings UUID. The smallest fix is to add the name check to that condition, so both paths agree. I'm keeping the break, so the first matching ENOVIALCA.DATA still wins. I'll reword the comment too.

The test should write a temporary XML file where a SETTINGS container with a dummy UUID comes before the DATA container. It then runs with -lca and -project P1 and asserts that the version UUID message shows the DATA package's UUID. It also checks that the lcaloader invocation is still built with the same arguments.